The form that exports punch records to a user-defined text layout (frmExportarArquivoCustomizado) has no automated test. A regression in how it reads the AFD records of the REPs linked to the export file, applies the date period, or fills the mask would go unnoticed until a customer's payroll import fails. We want a test that pins down the expected behaviour end to end: a reversed date range is rejected with a message, the period filter keeps only punches inside it, only punch records are written, and each line follows the configured mask, including the REP number.

The export form takes an ArquivoBilhete whose Formato holds a mask of tokens such as {DD}, {MM}, {HH}, {UU}, a run of # for the employee number and {III} for the REP number, separated by literal pieces in brackets. When the user presses btnExportar, it probably goes through the REPs linked to each file of type CUSTOMIZADO, reads their stored AFD records, and writes one line per punch to LocalBilhete. The chkPeriodo, dtpDe and dtpAte controls limit the punches by date. None of this is covered by a test. That matters because the output feeds other systems, so any change in the output has real cost.

I want one test that builds the whole chain on the SQLite test database, with nothing mocked. It creates an employer, creates a REP with Numero 7 together with its configuration, then an export file with the mask, and links the REP to that file through InserirRepsDoArquivo. After that it saves AFD records straight into the REP's table using the data-layer RegistroAFD. Because the test file already refers to the entity RegistroAFD through the Ent alias, I add a separate alias, DaRegistroAFD, for the data-layer class. That avoids a name clash, and it lets me call NomeTabelaRep to get the table name. Seeding through the data layer is simpler than running a real collection from a device, and it still exercises the same read path the form uses.

The records are chosen so each case shows up in the output. There is an employer record of type 2, which must not appear. There are two punches of type 3 in the Portaria 1510 layout, one on 15/03/2024 at 08:12 and one on 16/03/2024 at 17:45, both for employee 012345678901. Inside a single form session, the test first sets the start date after the end date and presses export. I expect the first message it captures to be "Data inválida.". Next it fixes the range to 15/03 only and reads the file, and I expect exactly one line, "15/03 08:12 012345678901 007". Finally it unchecks the period and exports again, and I expect both punches in NSR order. Reading the file between the two exports also shows that each export replaces the file rather than adding to the end of it.

Some edge cases sit inside these checks. The REP number must be zero-padded to the width of {III}. The 12 # characters must take the 12-digit employee number exactly. The date range must include its end date, since the range 15/03 to 15/03 has to keep the 08:12 punch. The employer record must be skipped even though it sits in the same table. If the form turns out to treat the period as exclusive, or to append to the file, this test will show it and the form will need a look.

I rely on helpers that the test file probably already has: BancoTeste.UsarSqlite, NovoEmpregador, Executar, which returns the message texts, plus Abrir, Campo and Invocar. No production code needs to change for this, so the test only records the behaviour as it should be.